Two buff effects drift when they are copied or stacked. A cloned critical shield ends up larger than the shield it was copied from. When a stronger Fortify replaces a weaker one, the weaker one's HP bonus stays on the character for good after everything expires. Clones should match their source, and expired Fortify effects should leave HP where it started.

The shield's `clone` passes its stored `shieldAmt` straight to `CombatEffect.factory` along with `critical`. That amount already includes the crit bonus, and the factory probably applies the crit multiplier again from `shield_shieldPerc_crit`, so each copy of a critical shield grows. I want to undo the multiplier first by dividing by 1 + perc/100, then pass the base value. That keeps one path in the factory for building shields. The other option, building the clone with `critical` false, would lose the crit flag on the copy. The division should exactly reverse the factory's scaling, assuming the factory multiplies the same way. That is worth confirming.

In the Fortify merge, when the incoming `hpIncrease` is larger, only the field and the duration are replaced. The incoming effect's start probably already adds its own increase to HP, so the old increase is never removed, and finish later subtracts only the new amount. Before overwriting the field, I'll take the old `hpIncrease` off the HP base value. A test should stack a weak Fortify and then a strong one, let them expire, and check that HP returns to its starting value. A second test should check that a clone of a crit shield has the same amount as its source.